The field in LightEffect that decides whether the flash brightens or dims is called `flag`. The name doesn't say what it holds, so anyone tuning the effect has to work backwards from the intensity maths. It should be renamed so its role is obvious. Behaviour stays exactly as it is.

In LightEffect, `flag` is an int. It is set to 1 when `currentinterval` runs out and `animstart` turns on. Each frame it multiplies `Time.deltaTime * 5` to step `light.intensity`, and it flips to -1 once intensity reaches `maxIntensity`. So it is a sign for the direction of the fade, but the name hides that, and the comment above the intensity line has to explain it. Renaming it to `direction` makes the code describe itself, and the comment can be shortened to match. I'll keep the int with values 1 and -1 rather than switching to a bool. A bool would need a branch or a conversion inside the multiplication, which turns a rename into a logic change.

Every read and write of the field has to change together: the reset when the interval elapses, the multiplier, and the flip at max. The `<= 0` branch that ends the flash probably needs a look for any use of the old name. I don't see a new behaviour to test. The existing timing should simply stay the same: a rise then a fall, with each half taking about 0.4 s at `maxIntensity` 2. Other scripts are getting similar renames, such as the step variable in Fore becoming `descentSpeed`.